The zoom step factor 1.2 is written out as a literal in every call that zooms the drawing: the Home key reset, the resize reset, PageUp and PageDown, mouse-wheel zoom, and the "shrink slightly because the screen got bigger" adjustments. Tuning the zoom step means finding and editing each copy, and they can drift apart. The step should come from one shared setting, and current behaviour should stay the same.

Each dp.Zoom call currently passes a center point, a ratio, and then 1.2f and 0.833f as the zoom-in and zoom-out factors. In this file the resize handler and the Home key call it with ratio 0 and reset X, Y and m_ZoomRatio. PageUp clamps the ratio to 20 and PageDown to 0.1 before calling it. Other forms repeat the same literal, sometimes written as (float)1.2. I want one source for the step, so I'll pass m_ZoomUnit in place of the literal at every site. The alternative is a local constant per method, but that would leave the same scattering across forms. m_ZoomUnit has to be reachable from each of these forms, and its default has to be 1.2 so nothing visibly changes. Where it is declared, and whether all the forms share it, still needs a look.

I'm leaving the 0.833 argument alone for now. Comments elsewhere describe the two factors as reciprocals (1/1.2 ≈ 0.833), so if m_ZoomUnit is ever set to something other than 1.2, that pairing will no longer hold. I should flag this. A test should check that Home and resize still reset X, Y and m_ZoomRatio to 0, 0 and 1. It should check that the PageUp and PageDown clamps at 20 and 0.1 are untouched, and that the step handed to dp.Zoom equals m_ZoomUnit.